Dragging across the HUD's camera area has no effect on auto-run: after a drag, auto-run still heads straight up the map. A drag should turn the direction auto-run takes, and the action should be logged like other camera input, so players can steer.

As things stand, a drag on the CameraDrag/Drag widget under the HUD does not reach the camera yaw that auto-run reads. Tapping the AutoRun icon afterwards produces the same run as with no drag. The test comment says that unturned run goes straight up the map, to X:1 Y:3. I want the drag to rotate the camera so that auto-run follows the turned heading. I also want the drag's end written to the user action log as an EASY_CAMERA_BTN entry. The handling probably belongs in the HUD's camera-drag handler rather than in a separate auto-run steering path. That way auto-run, which already follows the camera, needs no change of its own. I still need to check how the drag delta maps to yaw.

The test should fix one observable result. It drags by -1200 horizontally, taps the auto-run icon, waits 100 frames and reads the screen. The m_frameLocation label must read "X:3 Y:2". The log must contain "UserActionLog: EASY_CAMERA_BTN 2 0 0 drag end". Together these checks show that the turn came from the drag and that the action was recorded.